The application-layer factories and validators still rely on constants from the older `SYTAREX.Domain.DA` namespace and related types: ELEMENT, CHECK_TYPE, PROGRAM_STATUS, WateringByTimeNames and SytarexEntityType. Because of this, the factories and validation cannot be built or tested alongside the domain model alone, and the legacy numbering sits next to the domain's own enums. New irrigation groups and programs should get their default condition types, check modes and statuses from the domain model's own types. The defaults should mean the same thing as before: no element, checks off, and a waiting or idle status.

In this factory, the method that fills a new irrigation group's defaults sets the start, stop and wait condition element types from `ELEMENT.ELEMENT_TYPE_NONE`. It sets their checks from `CHECK_TYPE.CHECK_DISABLE` and the group status from `PROGRAM_STATUS.OFF_WAIT`, all cast to byte. Those types come in through the `using SYTAREX.Domain.DA` import, and that import is the only tie to that namespace here. I want to cut it, so the factory depends only on `SYTAREX.Domain`.

The replacements are `IccEntityType.None` for the element types, `IrrigationGroup.CondCheckTypes.Off` for the three checks and `IrrigationGroup.GroupStatuses.Waiting` for the status. A local alias or a copied enum would only move the legacy dependency around, so I am not doing that. The risk is the byte values. These fields are stored as bytes and probably sent to the controller, so each new member needs to carry the same underlying number as the constant it replaces. I still need to check this against the domain enums, because the names differ: "Off" against CHECK_DISABLE, and "Waiting" against OFF_WAIT. The other fields (StartTime 60, DayInterval 1, ActionOnCommFail 1, IntervalType 1) stay as they are.

The same cleanup applies elsewhere. The program factory's `PROGRAM_STATUS.OFF` becomes `IrrigationProgram.ProgramStatuses.Ready`. The other factories lose the unused import. The validators move from `SytarexEntityType` and `WateringByTimeNames` to `IccEntityType` and `IrrigationProgram.IrrigationBasisTypes`. With the application layer free of the legacy namespaces, validation can run in tests built from a MEF composition. A test should create entities through the factories and confirm that a freshly built default passes validation.